Synchronizing DI2008 devices reports the wrong maximum bandwidth. With two input channels at 100 Hz and two scanned channels, the computed rate comes out as 1600 instead of 400, because the figure grows with every channel. Validating the device list also fails in an unhelpful way: a device of another type throws InvalidCastException instead of being rejected as unsupported. I want the bandwidth multiplied once per device, and foreign devices reported as not supported.

In the bandwidth calculation, each device's entry in _DeviceMaxBandwidthRate comes from a channel's GetSampleRate inside the loop over that device's channels. The step that multiplies it by 2 (sizeof short) and by CountScanChannelsIn() also sits inside that loop. So the running value is scaled again for every channel, which compounds. The existing comment says as much: 1600 instead of 400 for two 100 Hz channels and two scan channels. The fix is to move the multiplication just after the channel loop and before the comparison with _MaxBandwidthRate. That way the per-device sample rate is scaled once. The comment that documents the bug then goes away. The DI2108P class has the same loop with the same fault, so it needs the same change.

In ValidateDevicesType, the hard cast to Devices.DI2008.Device runs before the SupportedDeviceTypes check, so a foreign device never reaches the check. I switch to an `as` cast and test IsAssignableFrom against i.GetType(), so an unsupported type fails the check itself. The code after the check probably raises NotSupportedException before it uses device, which is now null for such types; I still need to look at that path, including the firmware comparison. The doc comment that describes the cast order also comes out. Tests should pin down both behaviours: the 400 figure for two channels at 100 Hz with two scan channels, and NotSupportedException for a group that holds a non-DI2008 device.